The decoration list row in this class manages its claim-result subscription with long-hand expressions: it casts explicit Delegate.Combine and Delegate.Remove calls back to ClaimResultReceivedHandler at three places. These are hard to read and hide a plain "subscribe / unsubscribe" behind noise. The subscription code should read as idiomatic C#, and the using directive that exists only for it should go. Behaviour must not change: rows still unsubscribe before re-adding, and still drop out when disabled.

Right now ListItemDecorationClass touches OnReceivedClaimResult in three places. When Data is set, it first removes ClaimReceivedHandler, and the comment there says this is so a recycled row never holds two subscriptions. It re-adds the handler only for pending rows. In OnDisable it removes the handler again before calling base.OnDisable. Each of these builds a new ClaimResultReceivedHandler, passes it to Delegate.Combine or Delegate.Remove, and casts the result back. The compound operators += and -= on a delegate field compile to the same Combine and Remove calls with a method-group conversion. So I can switch to them without changing what the code does, including the unsubscribe-before-subscribe ordering.

Once those calls are gone, System.Delegate is the only reason I can see for the using System directive. I'll drop it, but I need to check that nothing else in the file uses a System type such as Action, Math or Exception, because the compiler will complain if something does. I'm leaving the delegate's static storage and the subscription logic as they are. This is a readability cleanup, not a redesign. There is no new logic to test. The useful check is that a recycled pending row still gets ClaimReceivedHandler invoked exactly once, and that a disabled row gets no callback.